Radios that use the newer protocol, such as the W1-PMW, cannot be read or programmed. The handshake stalls and the transfer never finishes. The old-protocol path works, and the new path uses the same block layout and frames, so it looks as if the new path builds those frames but never sends them. The goal is that reading and writing a new-protocol radio work end to end, the same way they do for older models. Writing settings and then reading them back should return the written values and the radio's software version.

In the handshake, the new-protocol branch parses the version from the connect reply, fills in fields depending on radioinfo1, and then moves to STATE_NEW_HANDSHAKE5 to wait for the radio's reply to the check-key frame. Its comment says no check-key frame is written on this path. Nothing goes out on the port, so the radio has nothing to answer and the state machine just waits. new_readInfo1 and new_writeInfo1 have the same gap. STATE_NEW_READ1 and STATE_NEW_READ3 only change state. The write path fills dat2 with eepAddr1 in bytes 4 and 5 and then moves to STATE_NEW_WRITE2 without sending dat2. STATE_NEW_WRITE3 never sends the finish command. The doc comments describe this behaviour, but it cannot work: every one of these states goes straight to a wait for a reply.

The fix is to make the new path send the same commands the old one does, while keeping its own reply polling with one extra byte of margin. Once the radioinfo1 handling is done, the handshake sends checkkey_read for a read and checkkey_write otherwise. For a read it also calls explainFreqBand on bufForReceiveData first, as the old path does. Without that, a read from a new-protocol radio would probably leave the band unset. The read loop sends read_cmd2 in STATE_NEW_READ1 and read_finish_cmd in STATE_NEW_READ3. The write loop sends dat2 once its address bytes are set, and sends write_finish_cmd in STATE_NEW_WRITE3. I am not going to build separate new-protocol frames. The new path already fills and reuses the old frame buffers and the old block layout, so sending those same buffers keeps the two paths in step.

Order matters. explainFreqBand has to run before the check-key write, because the radio's next reply will overwrite the receive buffer. dat2's address bytes have to be set before the write call, so the write belongs after those two assignments and not at the start of the state. I am leaving the retry counts and flagRetry resets alone; they stay at 3 for the handshake and 5 for the read and write states.

The doc comments on new_readInfo1 and new_writeInfo1, and the handshake comment, need to change to say that these frames are now sent. I also still need to check whether anything else in the new path, such as the states after the finish commands, skips a write in the same way.

The test should write a full info set to a W1-PMW radio, expect RESULT_STATE.SUCCESS, then read it back and compare every field with what was written. It should also check that the software version comes back as "V2.01". That exercises the handshake for both directions, the data and finish commands on both sides, and the version parsing in one round trip. The existing test that refuses an unknown model stays as it is.